In the update check, the manifest dictionary built from the deserialized JSON is held in a variable named just `m`. That name says nothing about what the variable holds and makes the version, url and sha256 lookups harder to read. It should get a descriptive name, and the behaviour must stay exactly as it is.

The update routine downloads the manifest with `http.GetStringAsync`, logs its length and deserializes it into `top`. It then copies `top` into a case-insensitive dictionary using `StringComparer.OrdinalIgnoreCase` and stores that copy in `m`. It reads "version", "url" and "sha256" through `ContainsKey` checks, falling back to an empty string when a key is missing. The logic works. The problem is only that `m` is opaque next to the other names nearby, such as `remoteVerString`, `url` and `sha256`.

I'm renaming `m` to `manifest` wherever it appears: the declaration and the three lookups. The copy with the case-insensitive comparer stays, as do the empty-string defaults and the `Convert.ToString` calls, so keys with different casing and missing keys behave exactly as before. I could also rename `top`, but it already reads fine as the raw top-level object. Before settling on `manifest`, I still need to check that no other local or field with that name is in scope in this method. No test needs to change, though an existing check for mixed-case manifest keys would confirm the lookups still behave as before.